On the Supplement comment inquiry page, a search no longer fills the results grid, and when exactly one account matches, the account tree beside it stays empty. The JSON the server returns does not use the names the page's script reads. Searches should show their rows again, and a single-row result should load the tree for that account.

getCommentInqDS returns its rows under `data` and the tree arguments under `enq_param`. It fills `enq_param` only when `dtCommentInquiry` has exactly one row, and leaves it empty otherwise. The page's script probably works the old DataTables way: it reads rows from `aaData` and passes `ValueForTree` to the tree view. So the grid gets nothing, and the tree is never asked for anything. I could change the script instead. But renaming the two response fields back to what the page expects keeps the fix on the server and leaves the view alone. `sEcho`, the record totals and `castAsList` keep their names. I'll also add an explicit `ToString()` on `DisplayPage.displaySupplementAccountSummary` in the concatenation, so the first field is clearly a string. The only case I need to watch is the multi-row one, where `ValueForTree` stays empty as before.

Two tests parse `["data"]` and must switch to `["aaData"]`. The one that searches by a single account should also take `ValueForTree` from the same response and post it as `args` to /IRP/PVTreeView/getTreeView. It should then assert that the returned tree contains the anchor text ">Account No - " followed by the account number and "</a>". That pins the actual round trip the page makes, not just the field name. The existing checks on row columns and the `CommentInquiryView` legal name stay.